The module does not start by itself the way a mixed-mode module does when the loader brings it in. Callers have to invoke language-support initialization by hand before anything works. The module should be initialized on first use, with its exit list registered, so that no caller ever has to start it explicitly. A later explicit start should still fail with the underlying cause.

Today Module1 is initialized only when someone calls InitializeLanguageSupport on an allocated LanguageSupport slot. The startup test does exactly that. It allocates a slot with @new(8), wraps it with AllocHandle, and calls InitializeLanguageSupport, which bumps InitializedModuleCount, sets IsInitialized and puts one entry on the exit list. A second call then throws ModuleLoadException with the InvalidOperationException as its inner cause. I want to mirror the loader instead. A static constructor on Module1 will allocate a temporary LanguageSupport, run InitializeLanguageSupport, free the handle and delete the 8-byte block, so the module starts the moment the type is touched. I choose the type initializer over an explicit entry point that callers must remember, because it guarantees a single start and needs no cooperation from callers.

The test has to change with this. By the time the test body runs, the module is already started. So the test should first check that IsInitialized is true and that ExitListLength is 1. It should also decode the pointer at ModuleExitBegin and confirm that the entry is gru. Any explicit call is now the second start. It must throw with the same message, "The C++ module failed to load.\n", and the InvalidOperationException inner exception, and it must leave InitializedModuleCount equal to the value read before the call rather than one above it.